In the picture properties dialog, with the proportion lock on, typing a new width key by key gives the wrong height. Each keystroke rescales against the previous one with a truncated ratio, so the proportion the dialog started with is lost. Typing a width should set the height in the same proportion the two sizes had before editing began.

At present, BoksLaius_TextChanged computes a percent ratio with integer division before converting to float. It scales the current height by that ratio and then stores the new width in m_nLaiusEnne as the base for the next keystroke. The else branch also resets that base on every programmatic set. BoksKõrgus_TextChanged does the same in the other direction. So typing a width one digit at a time first scales by a tiny ratio from the single digit, truncated to a whole percent, and the height collapses. Later keystrokes scale that damaged height, and the errors add up. My plan is to record both sizes when either box is entered. Each typed change then recomputes the other side from those fixed values in double arithmetic, rounded, with no per-keystroke base to update. The focus guard stays. A zero stored size still throws, and the catch drops the edit.

The test switches to the size tab and focuses BoksLaius, so the Enter handler runs. It types twice the label's width one prefix at a time and expects the height to be exactly twice its old value. After OK it also checks that the object's TooKõrgus comes out at that height.